The Hilfe buttons in Form_Assets and the other forms ask for their help topic through the navigator-based form of ShowHelp, while F1 help goes through keywords. Every Hilfe button should use the same plain keyword form, so the two routes stay consistent and still open the right page.

Today but_Hilfe_Click in Form_Assets calls Help.ShowHelp with Me, M_Prog.HilfePfad, HelpNavigator.Topic and "Assetklassen.htm". Many other forms do the same with their own page, for example vermentw.htm, sparkonto.htm and hd.htm. In Form_EinAusJahresuebersicht a comment says the button must show the same topic as the F1 keyword set on the HelpProvider in the designer. So the button and F1 are meant to be kept in step, but they reach the help file in two different ways. I want every button to pass only the control, the help path and the page name, using the keyword overload. I am not adding a shared helper, because each handler is a single line and would stay that way.

I believe the keyword overload treats a non-empty keyword as a topic and falls back to the index only when the keyword is empty. Every page name here is a non-empty .htm string, but I still need to check that this holds. The change has to reach all forms with a Hilfe button, including the ones that write HilfePfad or Windows.Forms.HelpNavigator without a prefix, and the Ratenkredit form, whose handler is named but_Help. A manual check should confirm that each button opens the same page as before, Assetklassen.htm in this form.